When a caller of the MongoDB migration routine gives up waiting, for example because its cancellation token fires, the migration it started keeps running in the background. The next caller then logs "Running mongodb migration." again, re-registers the models and starts another migration run alongside the first. Later callers should instead wait for the migration that is already in progress. Registration and migration should happen exactly once per process.

Today the method takes _semaphore and returns early in a case checked just above my change point, probably when the status already shows completion. Otherwise it creates the database if _hasDatabaseCreation is false, calls _mongoDbModelRegister.CallModelRegistrarAsync, fires DoMigrationsAsync without awaiting it, and then polls MigraitonStatus with Task.Delay(10, cancellationToken) until it leaves NotFinished. If the token cancels during polling, Task.Delay throws and the finally releases the semaphore. DoMigrationsAsync is still running, so the status is still NotFinished. The next caller passes the same early check and goes through the whole setup again. That means a second registration and a second concurrent DoMigrationsAsync.

The fix I want is a static volatile _migrationsStarted flag. I set it immediately before the fire-and-forget call, and the logging, database creation, registration and launch only run when the flag is false. The polling loop stays outside that branch, so every caller, including one that arrives after an earlier caller was cancelled, just waits on the same status. I set the flag after CallModelRegistrarAsync and not before database creation on purpose. If creation or registration throws or is cancelled, nothing has been launched yet, and the next caller should retry those steps. All of this runs under the semaphore, so volatile is enough. There is no race on the flag.

One limit remains. If DoMigrationsAsync ever failed without setting CriticalFinished, waiters would hang. The existing comment says both of its paths set it, but that still needs a look. A test should cancel the first caller during polling, call the method again, and assert that registration and migration each ran only once. It should also show that the second caller returns once the status changes.